Unfollowing a YouTuber on the Facebook-style network deletes the wrong saved rows. It removes entries from the social network table instead of the friend records, so the saved data and the in-memory friend list disagree. Unfollowing should remove only that friend's saved record.

Today UnFollowFB in SocialNetworkDAO calls DeleteData on DAOExcel.Social_network, filtering by the current savegame and the YouTuber id. It then drops that YouTuber from friendList. The friend relationship is clearly the intended target, but the static table registry has no table entry for friend rows. That is probably why the delete was pointed at Social_network. As a result, any Social_network row matching that savegame and YouTuber id is wiped, and a persisted friend row is not touched.

I'll register a Table of DAO.Social_network_friend next to Social_network in the registry. Then UnFollowFB can delete from it with the same predicate. This relies on Social_network_friend exposing Id_savegame and Youtuber_id, which I still need to confirm. Whatever loads friendList also needs a look, to check it reads this table. A test should follow, then unfollow, reload the savegame, and check that the friend is gone while the Social_network rows stay intact.